The catalog content queries for reinsurance blocks, home banners and password questions pick their "active" rows by comparing Status against a bare 0. Anyone reading them has to know that 0 means the OK state, and nothing ties the three filters to the status enumeration. The filters should state their intent by name while still selecting exactly the same rows as before.

Three methods in this manager build lambdas passed to GetOrAddContentItems. GetReinsuranceBlocks-style logic, GetHomeBanners and the password-question lookup each filter on Status == 0, and the comment above the first one explains that status 0 selects the active rows, with the same filter applied to banners and questions. The magic number is the problem. The project probably already has a StatusType enumeration whose Ok member is the zero value, and I want each predicate to compare against StatusType.Ok. Comparing against the literal compiles whether Status is an integer or, because C# lets 0 convert implicitly to any enum type, a StatusType, so the comparison alone does not show what the entities' Status property is typed as. I still need to confirm both that and that Ok really maps to 0, so that the generated query stays identical.

I prefer the named member over a local constant or a shared helper predicate. The enum is the existing vocabulary for this field. The three filters are simple enough that adding a helper would only hide them. The cache keys ("ReinsuranceBlocks", "HomeBanners", "Questions"), the Include of Image and the ordering of questions by text stay as they are. The existing comment about status 0 could be reworded to name the OK status. For tests, I'd check that rows with a non-OK status are excluded and OK rows are returned for all three content types.